The job tests read saved preferences with a one-argument PlayerPrefs.GetString call, which does not state what a missing key should give back. Reads should name an explicit empty-string fallback, so tests and game code use one consistent call form and a missing key yields "".

In the job tests, two assertions read persisted values straight from PlayerPrefs: "total" after waiting with autoLevel set, and "butt" after pressing the upgrade. Both use GetString with only a key, so the fallback for an absent key is left implicit. No other files change alongside this one. I still need to confirm that in the project.

Passing "" as the default keeps the meaning the assertions rely on. When the key has been written, the stored string comes back. When it has not, the result is an empty string, so a failed save shows up as a clear mismatch against "1.50" or "0.05" rather than some other failure. I'll pass the default at the call sites instead of keeping a one-argument overload, so every read states its fallback. Other GetString callers in the project still need a look so they match. The assertions themselves stay the same: they should still show that the values are persisted as formatted strings.